When rows are migrated, the Threshold, Offset and CoreHeight values come out wrong: any fractional part is lost, and a stored value like 0.75 becomes a whole number. These are floating-point settings, so the migrated records no longer match the source. The DTO should carry the exact double values from the database so the migrated data is faithful.

In this reader loop, dto.Threshold, dto.Offset and dto.CoreHeight are first filled correctly with HelperUtil.GetDbNullableValue<Double>. A few lines later the same three properties are assigned again. That second pass reads each column with GetDbNullableValue<int> and widens the result to double?. The later assignment wins, so whatever the int read yields is what ends up in the DTO. At best the fraction is gone. Depending on how GetDbNullableValue converts a non-integral value, it might also round or throw, which still needs a look in HelperUtil. The comment above these lines even says they overwrite the earlier values.

The cleanest fix is probably to delete the redundant block. I'm choosing the smaller step instead: change the type argument to double and keep the null pattern. Then the second assignment reproduces the first and can't corrupt anything. I also update the comment so it says the lines set the same values again, read as double. Null handling stays the same, because a null read still gives null. MinCoreSize is also assigned twice, but both reads already use int, so it is harmless. A test should read rows with fractional Threshold, Offset and CoreHeight, plus NULLs, and assert the DTO matches the source exactly.